On Android, dragging a view with the pan helper feels much stiffer than it should, and the effect grows the longer the drag goes on. Each pan event's TotalX/TotalY is added to a running total, but the resistance seems to be applied to an already-resisted value again on every update. The view should follow the raw pan total, resisted exactly once. The speed values reported during the drag should keep their current meaning, measured from the resisted offset, because release behaviour depends on them.

In the Running case, the Android path adds each event's TotalX/TotalY into _totalPanX/_totalPanY and then works out a resisted offset, moveX/moveY. That offset goes into TranslationX/TranslationY. The problem is that _totalPanX and _totalPanY are then overwritten with moveX and moveY. They are reused for the step distance, SpeedX/SpeedY and _previousPanX/_previousPanY. So the next event adds its raw TotalX on top of a resisted number, and that sum is resisted again. The resistance compounds over the gesture, and the accumulator no longer holds the raw pan, as the field's doc comment says it is overwritten with the resisted offset.

The cleanest fix is to stop writing back to _totalPanX/_totalPanY and to compute the distance, SpeedX/SpeedY and the previous-pan fields directly from moveX/moveY. Those values already held moveX/moveY, so speed and step measurement behave exactly as before. Only the accumulator changes. I'd rather not add a second "resisted total" field, because moveX is already local and the previous-offset fields cover the next step. I still need to check that Started (or Completed) resets _totalPanX/_totalPanY, so a new gesture doesn't inherit the old raw sum. I also need to check that the non-Android path never depended on the overwrite. The doc comment should now say that the field keeps the raw pan and that speed comes from the resisted offset.

A test should switch the platform stub to Android and send Started. It should then send two Running events of 64 and 36 with a resistance argument of 0.5. It should assert TranslationX equals 10, which is the raw 100 resisted once, and then restore the platform to Desktop.